The drop-down control, a headered content control whose header opens a popup, gives no way to colour the header text apart from the rest of the control. Consumers such as menu-style drop-downs need that, for example a header that is styled differently from the popup content. The control also keeps no reference to the header part of its template, so it cannot act on the header directly. The wanted outcome is a settable header-text brush that templates can bind to, and access to the header element once the template is applied.

Today C1DropDown declares a single template part, the Popup named by PopupElementName. OnApplyTemplate fetches it with GetTemplateChild and wires Closed so that IsDropDownOpen goes back to false. Styling runs through the inherited Foreground, so the header and the content share one brush. The control holds nothing that points at the header's visual. Menu-like uses, which probably include the new C1MenuList shown as drop-down content, need a header colour of their own and a way to reach the header from code.

My plan is to add a Brush dependency property, HeaderForeground, with a null default. Null keeps the current look, because a template that binds it can fall back to Foreground, and existing templates that ignore it behave as before. I also want a second declared template part, "HeaderPresenter", typed only as FrameworkElement. That way a template can use a ContentPresenter or any other element. I look it up in OnApplyTemplate right beside the popup and keep it in an internal field, so code in the same assembly can reach it without a public API. The alternative is to walk the visual tree, but that is fragile. A named part is the pattern the class already follows for the popup.

The lookup uses "as", so a template with no header part leaves the field null, and every later use has to check for that. The default template probably needs the named element and a binding to HeaderForeground, and that still needs a look. A test should apply a template with and without the part and check that the field comes out set or null. It should also set HeaderForeground and check that the header text picks up the brush while Foreground stays as it was.